The admin pages of the TieBa web app break on cookie-based relogin. The admin server's relogin response now carries more than a bare account id, comma-separated, so parsing it as an integer fails. The super-administrator's account id has also moved from 1 to 10001, so the settings tab and the administrator link no longer appear for the real super-admin. Both must work again on every admin page.

When the session has lost its account id but the login cookie is still valid, this page sends the encrypted data to the admin server's `login.ashx?_action=relogin` endpoint. It then stores `int.Parse(response)` in `adminserveraccountid`. The response now comes back as comma-separated fields, so `int.Parse` on the whole string throws. I'll take the first comma-separated field, the id, and parse only that. The account name is already read this way from the first field of the decrypted data. Splitting on ',' and taking index 0 also still works for a bare integer with no comma, so older responses keep parsing. An empty response still goes to the existing else branch.

Two places cast the session value to int and compare it to 1: the "基本设置" tab and the "管理员" link beside "广告". The super-admin's id is now 10001, so both comparisons change to 10001. I'm updating the literal in each place rather than adding a shared constant, because the same pattern is repeated across many admin pages and I want this to stay a minimal, consistent edit. The other admin pages need the same three edits, and some I haven't checked may still compare against 1, so those need a look. A test should check that a relogin response like "10001,…" sets the session id to 10001 and shows the settings tab and admin link. It should also check that any other id hides them.